The CAS card view model still refers to card states by the old names: Normal, InvalidCard, InvalidState and Empty. The CasState enum now uses Valid, Error, Invalid and NotInsert, so this code needs to follow. The outcome must be unchanged: the same status messages, the id shown only for a valid card, and the same IsValidCard result.

Right now the view model branches on the old CasState members in three places. The formatted cas id string is built only when the state is Normal. The status message switch maps InvalidCard, InvalidState, Empty and Normal to their Japanese texts, and any other state goes to a default branch that logs an error. IsValidCard returns false unless the state is Normal. The enum has been renamed, so these references need updating. This is a one-to-one mapping: InvalidCard becomes Error ("使用できないカードです。"), InvalidState becomes Invalid ("無効なカードです。"), Empty becomes NotInsert ("カードが挿入されていません。"), and Normal becomes Valid ("正常です。").

I want a pure rename with no change in behaviour, so the comments that mention "Normal" get updated as well. I will not change the default branch. Other code that uses CasState probably needs the same update, and I still need to check for it. A test should take each of the four states and check the message text, that the id is non-empty only for Valid, and that IsValidCard is true only for Valid.